Some variable names in the Tuukin form mislead anyone reading the code. In the key-handling override, the active control is stored in a variable called as if it were a child form. In the employee search box handler, the result of the number check is held in a variable named only "x". I want these renamed to say what they actually hold, with no change in behaviour.

In the key-processing override, when neither Control nor Alt is held, the code takes this.ActiveControl into a local named childForm. It returns true if that is null, otherwise switches on its Name to call Cmd_Enter_Click or Cmd_Close_Click. The value is any focused control, not a child form, so I will name it activeControl. In tbSYokuinSerch_TextChanged, the bool from int.TryParse on the trimmed text decides whether bindingSource_Syokuin is filtered by a SyokuinID Like prefix. A reader has to trace back to learn what x means, so isNumber fits. The Mono comment and the Position = 0 reset stay exactly as they are.

This is a rename only, inside each method. The locals are not visible elsewhere, so no other code in the file needs to change. I am leaving the unused _i out-parameter and the redundant ToString alone, since changing them would widen the scope. Related cleanups in other forms rename or drop locals in the same spirit. There is no new behaviour to test. A build plus a quick check that Enter and Close still work and numeric search still filters by ID prefix is enough.